In the parallax effect, the helper called ClampOffset does not clamp. It wraps the texture offset with modulo. The name misleads anyone who reads or changes the scrolling code. It should be renamed so that it says what it does, with no change in behaviour.

Each update, the offset moves against the normalized player direction by speed and then goes through ClampOffset(newOffset, -1, 1). Its own summary says it wraps with %: 1.25 becomes 0.25, -1.5 becomes -0.5, and exactly 1 becomes 0. It also checks x with >= max and <= min. That is wrapping, not clamping. A reader who trusts the name would expect the offset to stop at the edge, not to keep cycling the texture. So I am renaming it WrapOffset and leaving the body, the parameters and the call arguments alone.

I am not changing the logic. The summary already says the result stays within -1..1 only for max 1. Changing the wrap math would go beyond a rename. I need to search the project for other callers of ClampOffset. The method has no access modifier, so it is probably private by default and used only here. A test should pin down that the values stay the same: 1.25 gives 0.25, -1.5 gives -0.5, and 1 gives 0.